The nested command class in DistoAPI that builds Disto Plus device commands is named PlusDrawCommands, which misdescribes what it holds: select map, confirm, beep, key config, device name. Callers should reach these commands under a name that says they belong to the Disto Plus.

Right now the connection code sends two Plus-specific commands through DistoAPI.PlusDrawCommands, and only when the device type is DDT_DistoPlus5. One is DPLUS_SELECT_MAP with MpMd_Standard after opening. The other is DPLUS_CONFIRM after a button press, which keeps the Plus from dropping offline. Nothing in that class is about drawing. Its members are all DPLUS_ commands, so "Draw" just misleads anyone reading the call sites. I'm renaming the class to DistoPlusCommands. I'm not adding an alias or a forwarding class, because an alias would keep the confusing name alive.

This is a straight rename, so every reference has to move with it. That means the class declaration in DistoAPI, the two call sites here, and the settings wrapper that sends map, key-config, store, beep, device-name and confirm commands. I still need to check the rest of the project for other references. No behaviour changes. A build that compiles cleanly, plus the existing Plus command paths still sending the same payloads, is enough to confirm it.